The virus copies that slide out from the Virus object sometimes stop and get destroyed early. The arrival check compares absolute values, so a copy heading to a negative target such as -3 counts as arrived when it is anywhere near +3, and the reverse holds too. A copy can vanish halfway, or be snapped across the board onto its real target. Each of the four copies should finish only once it is within 0.1 of its own target.

Each of the four lerp branches in Virus moves a clone along one axis. clone1 and clone2 move on x toward newPos1 and newPos2. clone3 and clone4 move on z toward newPos3 and newPos4. Each branch tests whether the clone has arrived with Mathf.Abs(Mathf.Abs(pos) - Mathf.Abs(target)) > 0.1f. Taking the absolute value of both sides throws away the sign. A clone at +3 whose target is -3 therefore passes the test. When it does, the branch clears its startLerp flag and snaps the clone onto the exact target before destroying it. The result is a visible jump across the origin, or a copy that disappears at a mirrored spot. The fix is to compare the signed difference: Mathf.Abs(pos - target) > 0.1f. I keep the same 0.1 tolerance and the same negated form, so nothing else in the branches changes. The old comment on the first branch describes the absolute-value behaviour, so I replace it with one that states the real rule.

All four branches carry the same flaw, including the two z-axis ones, so I fix every one of them, not just the first. Targets on the positive side behave exactly as before only while the copy stays on the positive side. A test should start the game scene with a fixed seed and trigger a copy toward a negative coordinate. It should then check that the copy keeps existing until it actually gets near that coordinate. It should also check that the copy does not end at the mirrored position.